Several methods on the vessel API client interface have return types that don't match what the server actually returns. The four TMDB/technical-manager vessel-count calls hand back a bare object, so every dashboard caller has to cast or re-deserialize the result by hand. SaveOfficeFleet claims to return a list of lookups and SaveUserFleet claims to return a FleetDetail, but both endpoints only report success or failure. Please make these signatures describe the real responses, so callers get typed data and the contract can't be misread.

Right now the interface declares GetTMDBVesselCountCommercialAndBusiness, GetTMDBVesselCountInspectionAndVetting, GetTMDBVesselCountPMSAndTechnical and GetTechnicalManagerVesselCountList as returning Task<object>. The implementing client passes object as the type argument to PostAsJSon, so the JSON comes back as whatever the serializer produces for an untyped target. That is probably a loose token, not anything a dashboard can use directly. Each caller then has to know the real shape and convert it. The signatures carry no information about the response.

These are summary counts for the office analytics dashboard, so the natural element type is BaseSummaryViewModel from the Dashboard OfficeAnalytics model namespace. I plan to write it fully qualified instead of adding a using. This interface file collects types from many namespaces, and a using for the dashboard model namespace could bring in names that clash with other imported types. The fully qualified name is verbose, but it can't be ambiguous. The same type and the same style apply to the crewing environmental-compliance count method, so those dashboard count endpoints end up with one consistent contract.

SaveOfficeFleet and SaveUserFleet are a different kind of mismatch. They are typed as returning List<Lookup> and FleetDetail, but the save endpoints only report whether the save succeeded. I'm changing both to Task<bool>, matching how SaveRolesForControl is being treated in the shared API interface. The other fix the code hints at would be to keep returning a detail object and have the server fill it. I'm not doing that, because it would change the server to suit a client signature that was wrong in the first place.

Every method I touch has to change in the implementing class too, in both the return type and the PostAsJSon type argument, or the class stops compiling against the interface. For the two save methods I still need to check the implementation and make sure it deserializes to bool. I also need to go through every caller. Code that currently casts the object result, or reads FleetDetail fields from SaveUserFleet, will break at compile time, which is what I want. Any caller that passed the result through as a plain object still compiles, but I should check its behaviour, since the serialized shape it forwards may now differ. There may also be mocks or fakes of the interface in tests that need the new signatures.

There is a runtime edge case to watch. If any of these count endpoints returns something other than a JSON array, for example a wrapper object or null, deserializing into a list will fail or produce null where the old object type accepted anything. Callers should treat an empty or null list as "no counts" rather than assume data is always there. A test should call each count method against a stubbed response containing a couple of summary entries and check that the typed list comes back with the expected values. A second test should check that the save methods map true and false bodies to the matching boolean.